The data watcher's value-editing code no longer builds against the current kernel and tag-service types. It still refers to names that have since changed: the row's type and tag members, the alarm-threshold interface, the tag-row enum value, the real and boolean tag kinds, and the log source. Until these references match the current names, editing a value in the data tree viewer cannot be built or tested. The goal is for the editor to compile again and behave exactly as before: the same rows are editable, input converts the same way, and errors go to the data watcher log source.

The handler that commits an edited value walks a fixed sequence. It skips read-only rows. It also skips any row that has a type unless that row is an alarm threshold or a tag row. It then builds the full tag name, dropping a leading ".", and resolves the tag from the row's tag reference, stripping a leading "@". Finally it writes the value according to the tag's type. Boolean input is parsed first as "true" or "false", then as a number, where anything non-zero counts as true. Real values pass through ExponentialToDoubleConverter with the current thread culture. After writing, the handler reads the value back so the row shows what the tag actually stored. Any failure is caught and logged.

The problem is only about names. The row type now exposes its type as DataType and its tag as Tag, not type and tag. The threshold check has to use Kernel.Alarm.ILimitAlarm instead of ITagAlarmThreshold. The tag-row value is RowStructType.TAG. The tag kinds are EnumTagType.Float and EnumTagType.Boolean, not Real and Bool. The sibling data-tree files are moving to the same names: Float in the textbox update path, TAG, VECTOR and EXPRESSION in the subscription code, and RuntimeSource.DataWatcher in their logging. I want this file to match them.

I am keeping the fix to one-to-one renames and not reworking the logic, because the aim is identical behaviour. The guard condition stays the same in shape, with only the identifiers swapped. All three checks for real values change together: the sub-value branch that reads the second PhiTextBox, the write branch, and the read-back branch. If one of them kept an old name, the file would not compile. I also move the catch block's log source from DataViewer to DataWatcher, matching the sibling files so these errors land under one source. The severity stays Error.

Some quirks stay as they are because they are out of scope. BuildFullTagName fills the tagFullName field, so the field is cleared first. Reading index 1 from the PhiTextBox list still depends on the row having at least two of them, and with fewer the exception is caught and logged. Boolean text that is neither a bool nor a number still leaves the tag unchanged. Whether ILimitAlarm covers every row type that ITagAlarmThreshold used to cover still needs a check against the kernel. If it covers fewer, some threshold rows would quietly become non-editable. The other data-tree files need the same renames, and anything else that touches RowStruct members probably does too.

A test should pin down the following. An untyped row and a tag row accept edits. A limit-alarm row accepts edits, while another typed, non-tag row is ignored. A Float tag round-trips through the converter and shows the stored value. A Boolean tag becomes true for "2" and false for "0.0", and stays unchanged for non-numeric text. A failing update is logged under the data watcher source.